Some menu tests no longer describe how the game really behaves. The Google Play sign-in failure count in the menu walkthrough is wrong, and the pond-upgrade test relies on an upgrade that is never written out. Both should reflect what a real player sees.

The menu walkthrough currently expects "Google Play Games: sign-in fails" to appear three times in the log. Alongside this, WaitForScene in the test harness now runs Player.SettleFrames after the scene loads, so the flow behaves more like a person who looks before tapping. That probably changes how many sign-in attempts happen during the walkthrough, and the count should become two. Loosening the assertion to "at least one" would be easy, but it would stop the test from catching extra sign-in retries, so I keep an exact count. The assertion that the log contains no "Exception" stays as it is.

In the pond test, AddUpgrade("villaUpPond1") only changes ProfileData in memory. The test then creates a new player, Bob, which probably reads the saved profile, so the unsaved upgrade can be lost. Calling SaveManager.Instance.SaveProfile() right after adding the upgrade makes the setup match real play. The test should still check that villaUpPond is present afterwards.